Reading values from the MySQL data reader goes wrong in several ordinary cases. GetBoolean throws FormatException on integer flag columns. GetValues throws IndexOutOfRangeException when the array is shorter than the row. GetBytes fails when called with a null buffer to ask for the field length. GetChars reports more chars than it wrote and reads past the field's end. Float, double and decimal columns misparse under a comma-decimal culture such as de-DE. The default property descriptor throws on single-column results. Each of these should behave the way IDataRecord callers expect.

The reader keeps each row as raw bytes in m_CurrentRow and decodes on request. Several accessors make assumptions that break. GetValues loops over m_CurrentRow.Length but returns values.Length. A short array therefore throws IndexOutOfRangeException, and a long one reports slots that were never filled. I want it to fill Math.Min of the two lengths and return that count, which is what IDataRecord describes.

GetBoolean hands the decoded text of an int, tinyint or smallint column to Convert.ToBoolean. That method accepts only "True" or "False", ignoring case, so a stored 1 or 0 throws FormatException. The cause is reading the column as text when it is really a number. I'll parse it with Convert.ToInt64 and treat any nonzero value as true, so -1 and 2 also count as true. Int64 covers every value these three types can hold. The char/varchar branch keeps its "T"/"TRUE" rule, because that behaviour is documented next to it and is out of scope here.

GetBytes with a null buffer currently dereferences buffer.Length and throws NullReferenceException. The convention is that a null buffer asks for the field's length, so I'll return m_CurrentRow[i].Length before any clamping. The existing clamps against the field end and the buffer space stay as they are. GetChars on varchar decodes exactly length bytes from fieldoffset, with no bound against the field's end, and returns length itself. I'll clamp length the same way GetBytes does and return the value from CharacterEncoding.GetChars, so callers get the number of chars actually written. For a multi-byte encoding that number can be smaller than the byte count, and that is exactly why the encoder's result is the right one to return.

GetFloat, GetDouble and GetDecimal parse with CultureInfo.CurrentCulture. The server writes numbers with a dot whatever the client's locale is. Under de-DE, "1.5" is then read with the dot as a group separator, and the value comes back wrong. Switching to InvariantCulture is the fix. Reading bytes as a binary value is not an option, since the rows arrive as text.

Two smaller problems need fixing too. In the try block that throws InvalidCastException for an unsupported type, the bare catch that follows would take that exception as well. I'll add a catch that rethrows InvalidCastException first, so callers see the cast error as it is. ICustomTypeDescriptor.GetDefaultProperty returns m_PDCollection[1], which throws when the result has only one column. It should return the first column. The connection-string parsing, transaction command wiring, command-builder SQL parsing and error-collection fixes ship together with this work in other files, but they don't touch the reader.

The tests should pin each of these down. GetBoolean on an int column holding a nonzero value should return true. GetBytes with a null buffer should return the field length, for example 5 for "seven". GetChars at offset 2 with length 10 on that field should return 3 and write "ven". GetValues needs a check with both a short array and a long one. A test under a de-DE thread culture should read 1.5 as a double and 2.25 as a float back exactly, and restore the culture in a finally block.